Validation rules never take effect on EntCatalogueSupplierDetailsViewModel, and on several similar view models, when they are built through their normal constructors. Invalid input is never flagged, even though the wrapper asks to validate on property change. Each wrapper should register its validation rules as soon as it is constructed.

EntCatalogueSupplierDetailsViewModel has two constructors besides the WCF default constructor. One wraps an existing entity and the other wraps a fresh EntCatalogueSupplierDetails. Both pass true as the last argument to the base constructor, which probably turns on validation when a property changes. Neither constructor body does anything, so AddValidationRules is never called and the rules collection stays empty. The same gap exists in sibling view models. Some call only OnInitialised, such as RoleDetailsViewModel and one of the CatalogueDetailsResponseViewModel constructors. Others have empty bodies, such as CostCenterDetailViewModel, EntityTechnicalDocumentViewModel and VesselDeliveryFeedbackDetailRequestViewModel.

I could move the call into the base class constructor. However, that would run a virtual method before the derived class has finished constructing, and every subclass would change at once. Calling AddValidationRules at the end of each constructor keeps the behaviour explicit. I leave the WCF default constructor alone. A test should build the view model through both constructors, set an invalid value, and check that an error is reported. It should also check that the rules are added only once.